When the preferences dialog fails while loading, it shows an error and closes. Closing still runs the save logic against rows that were only partly filled, so stored company settings can be overwritten with incomplete or default values. A dialog that never finished loading should close without saving anything. Separately, the freight item setting reads the wrong row when deciding whether it is empty.

Today ZalteViaPreference_Load fills the combo lists and then the row values inside a try. On any exception it shows errDialog and calls this.Close(). Close raises Closing, and ZalteViaPreference_Closing then shows the "Saving preferences" waiting window and copies every edrow value into companyParm. The save runs on whatever rows were filled before the failure, which can write bad values into the settings. I will set a private field, loadFailed, just before the Close in the catch, and return at the top of the Closing handler when it is set. That field has to be set before Close, because Closing runs synchronously inside that call. I prefer this over dropping the Close call, since the dialog still has to go away. Making the save tolerate empty rows would spread null checks across every setting and could still save a half-loaded state. The summary comment on the load handler also needs updating so it says Closing now skips the save.

While in the save code, I noticed that the FreightItem null check tests edrowFreightEnable.Properties.Value. It should test edrowFreightItem, because that row holds the item value. A test should cause the load to fail, probably by clearing Session.ActiveSession. It should then check that after Show the dialog is not visible and exactly one dialog was shown. That means the error box appeared and no waiting window did.